The battle shot code still refers to a damage type name that no longer matches the shot damage type enumeration, so the project does not line up with the current enum names and probably fails to build. Shots of the penetrating ("continue") kind must still start with full resistance.

Both BattleShot constructors, the one taking a direction vector and the one taking a rect, set m_Infos.fResistance to 1.0 when damageType equals ShotDamageType.Damage_AskUnits and to 0.0 otherwise. The enum member for this case is probably now called Damage_Continue. The same renaming is happening elsewhere: ARMY_SIDE.ARMY_NORTH becomes AS_North, UpdateAnim is compared with AnimReturn.Anim_End instead of false, bridge states and unit animation names change, and BattleState is no longer qualified with Battle. I could add an alias back into the enum, but that would leave two names for one value. Pointing the references at the current names is the cleaner fix.

Both constructors must change together. If only one does, shots built through the other path would still refer to the old name, or they would get a different resistance. The logic stays as it is: one damage type gets 1.0 and every other type gets 0.0. A test should build a shot through each constructor with the continue type and check that fResistance is 1.0. It should also check that any other type gives 0.0.